The printer settings window is refused whenever the device reports no analog outputs. That check has nothing to do with printing. A unit that has a printer but no analog outputs can't open the window, and a unit with analog outputs but no printer can. The window should be available exactly when a printer is fitted.

Today the FDevicePrinter_Settings constructor throws Exception_FeatureIsNotManned when constants.mannedDev.OutputsAnalog_Count is zero, and it throws before any controls are built. Availability is tied to the analog outputs, which is the wrong feature. I'll gate on mannedDev.printer instead and throw unless it equals EDeviceManned.Manned. Comparing against Manned, rather than rejecting only device_not_maned, means any state other than fitted also refuses the window, so the check errs on the side of hiding it. I'll keep the throw-before-build ordering and update the comment to match. Whether other windows carry the same misplaced gate still needs a look.

The test extends the existing settings test. It logs in as producer with "55" and reads ProducerSettings, then marks outAnalogMask[0] as device_not_maned and saves. The window must still construct and dispose. It then sets printer to device_not_maned, saves, and asserts that construction throws Exception_FeatureIsNotManned.